The per-frame shadow drawing code in ShadowManager is hard to read. The matrix buffer has the cryptic name `ma`, and the loop variable is `js`. That name says nothing about the ShadowObject it holds. The code also reaches `transform.transform` needlessly in two places. Please clean this up so the code is easier to follow and maintain. Shadow placement, scaling, the draw call and the buffer-resizing behaviour must stay exactly the same.

Right now the update loop keeps a reusable `Matrix4x4[] ma`. It reallocates that array only when its length stops matching `ShadowObject.list.Count`. For each shadow object it computes the height above the planet from the position's magnitude minus `GameController.instance.planet.radius`. When `test` is on, it builds a TRS matrix. That matrix puts the shadow at the normalized position times `ground`, rotates it from up toward the position, and shrinks the scale by `1 + h * 0.04f`. Finally everything is drawn in one `Graphics.DrawMeshInstanced` call. None of that needs to change. The problem is readability. `ma` and `js` are unclear names, and `t` is already a Transform, so `t.transform.position` and `t.transform.localScale` add a redundant hop.

I'll rename `ma` to `matrices` everywhere it is used: the length check, the reallocation, the indexed write and both draw-call arguments. I'll rename `js` to `shadow`, and use `t.position` and `t.localScale` directly. A Transform's `transform` returns the same component, so the results are identical. I'm deliberately not touching the logic here, even though some of it is worth a look later. Those are the `test` gate, the growth of the instanced batch past Unity's per-call limit, and stale matrices when `test` is false. Keeping this step a pure rename means a reviewer can check it at a glance. The field is private, so no other file should break, but I'll still search for any reflective or serialized reference to `ma`. A quick check in a scene should confirm that shadows render at the same positions and sizes as before.